Updating several products at once shows no overall progress. If one product's update throws, the whole run stops, the remaining products are skipped, and the final "Aktualisierung abgeschlossen." message never appears. Users should see which product is being updated and how far the run has got, and each product should report success or failure without stopping the others. Separately, a database init version written as two parts, such as "1.5", is ignored today and should be honoured.

Today the update routine counts the rows marked UPDATE into drUpdates, then loops over m_ProductsTable, stamps LASTUPDATE and calls DoUpdateForProduct for each marked row. There is no feedback between products and no error handling, so an exception in one product escapes the loop, and SaveProductTable and the closing message box are never reached. I'll open a total-progress form with its maximum set to drUpdates.Length; that matches the loop as long as drUpdates holds exactly the rows with UPDATE = True, which is probably how it is built. Before each product I'll set the product name on the form. I'll wrap DoUpdateForProduct in a Try so that a failure is reported to the form as an error and the loop goes on. I'll close the form only after the completion message box, so the per-product results stay visible while the user reads it. A test should run two marked products where one fails and check that the other still updates and the table is saved.

The init-version check uses Like "#.#??". That pattern requires exactly five characters, so "1.5" never matches and initVersion stays 0.0. I'll change it to "#.#" so a plain two-part version with a single digit on each side is accepted. Multi-digit parts and three-part versions still won't match; a test should pin down that "1.5" raises productDBVersion.